In the web server's failure paths, the byte buffer that carries the JSON error reply and goes out with status 500 is called `bufferok`. That name suggests a success payload. It makes these branches easy to misread and to confuse with the normal reply path when maintaining the handler. The error-path buffers should have names that say they hold an error response, with no change to what clients receive.

Right now both failure branches serialize a reply: one serializes `jsonResponse`, the other `errorResponse`. Each encodes it to UTF-8 bytes in a local called `bufferok`, sets the content type to "application/json", sets `ContentLength64` from that array's length, sets `StatusCode` to 500 and writes the bytes to `OutputStream`. The behaviour is correct. The problem is only that "ok" contradicts the 500 status. I plan to rename the local to `errorBuffer` in both branches and update its three uses in each. The two branches are separate blocks, so reusing one name is fine. C# still rejects a local that clashes with one in an enclosing scope, though, so I need to check that nothing named `errorBuffer` already exists higher up in this method.

The near-identical blocks tempt me to pull out a shared helper for writing a JSON error. I'm keeping this to a rename so the edit stays mechanical and easy to review; merging the blocks can be its own step. Since nothing observable changes, a test should pin down that both failure paths still return status 500 and an application/json body, with a content length equal to the UTF-8 byte count of the serialized message.